The IFC window type component does not give the supplied GUID to the window type it creates. Even when a GUID is given after the name, the output gets an identifier of its own, so the same type gets a different GlobalId each time it is recomputed or exported. Downstream tools that match objects by GlobalId then treat it as a new object. The wanted outcome: when a GUID is supplied, the created IfcWindowType carries exactly that GUID, and its name is still set as before.

The test case for ggCreateIFCWindowType passes seven nulls and then "Window A". It only checks that the output is an IfcWindowType whose Name equals the Name input. Nothing in it covers identity, so a component that drops the GUID input, or never has one, still passes. The component probably either has no GUID slot after Name or reads it and never applies it to the created type. I still need to look at the component's SolveInstance to see which. Either way, the type's Guid ends up freshly generated instead of coming from the user.

I want the fix in the component itself. It should parse the GUID input when it is supplied and assign it to the new IfcWindowType, keeping the current behaviour of a fresh GUID when the input is left empty. Setting the GlobalId later from outside would not work, because the component's output would still carry the wrong identity. The Name handling stays as it is. The GUID input should sit directly after Name so the positional inputs in the test line up. Edge cases: an empty input must not fail. A string that does not parse as a GUID should probably raise a component warning rather than silently producing a random id. Supplying the same GUID twice in one model may need a look at how the database handles duplicate ids.

The test should feed a concrete GUID string, "0f7a9b6c-2d4e-4f10-8a3b-5c6d7e8f9a03", in the slot after the name. It should then assert both that the Name still matches and that t.Guid equals new Guid of that same string. That pins down both that the input is read and that it lands on the created type.